This API file no longer builds against the consolidated shared vocabulary. The rule-argument key names, the call-source values and the log categories it uses have been merged or renamed elsewhere, and the util, serializable and filter code has already moved to the new names. This file still uses the old spellings in the sub-movement locking logs, the rights checks on save, create and delete, and the rule context it builds for a record. It should use the same keys and values as the rest of the layer, so that lookups by other code match what is stored here.

This file still uses names that the rest of the layer has dropped. When it builds a DictionaryAppContext for a record, it registers the record, table number, change range and session under RuleArgNames.STATE_TABLE_READER, DEF_DB_NO, CHANGE_RANGE and SESSION_CONTAINER. The util code now reads those values back with RuleArgNames.CurrentRecord, ChangeRange and Session, and the filter code reads the session with Session. So this context has to be written with CurrentRecord, DefDbNo, ChangeRange and Session. Otherwise the rule code that receives it would probably find nothing under the keys it asks for. The Side arguments stay the same: Client for the record and the change range, Server for the table number and the session.

The call-source checks are the second part. The update path, the save path, the create path and the delete loop all compare callSource against CallSource.Networkapi. The other files already replace CallSource.SelectStateTable with CallSource.Server, which suggests the enum is being reduced to a client/server pair. In that model, the caller that needs table-rights checks is the client side, so these comparisons become CallSource.Client. I am keeping the checks where they are. Update versus insert rights still depends on isCreated, insert rights are still checked before creation, and on delete a key that fails the rights check is still skipped silently. The comments above these checks still speak of the network API, so their wording needs a look once the value changes.

There is one edge case I want to watch. The create method's callSource parameter already defaults to CallSource.Client. With the new comparison, any caller that relies on that default now goes through the insert-rights check. Before this, the check was skipped unless the caller passed Networkapi. I need to look at the internal callers of create, save and delete and decide whether they should pass CallSource.Server explicitly, so that server-side paths keep their current behaviour.

The two log calls in the sub-movement locking path fire when the parent or child movement is null. They switch from LogCategories.System to LogCategories.Info, probably because the category set was also consolidated. Behaviour is otherwise the same: the message is only logged, locking goes on with a null key, and InternalLockUTrans skips null keys. I am not turning these into exceptions, because that would change what locking does and is outside the scope of a rename.

Outside this file, the util, serializable and filter code already use the new key names and LHLangs.English. Any remaining references to the old RuleArgNames constants, CallSource members or log categories still need to be found, because after the consolidation they will not compile. A test should build a record context through this path and then read it back with the helpers that look up RuleArgNames.ChangeRange and Session, checking that both are found. A second test should cover the rights checks: with CallSource.Client, a missing insert right must block creation and a missing delete right must skip the key, while CallSource.Server must bypass both checks.